Across the paging sub-controls, the field that holds the pager's current page is named `page_count`. It actually stores the 1-based index of the page being shown, not how many pages there are. That misleads anyone reading or changing the paging code. The field should be named for what it holds, in every control, and paging behaviour must not change.

In this control, `page_count` starts at 1. `btn_search_Click` resets it to 1, and `dp_PageChanged` sets it from `e.CurrentPageIndex`. `showPage` then slices `SumList` with Skip(PageSize * (page_count - 1)).Take(PageSize). So the value is a 1-based current page, and the name suggests a total, which is easy to misuse next to a real page total. The existing comment even has to explain that "page_count is 1-based". I'm renaming the field to `page_index`, which matches the `CurrentPageIndex` it is copied from.

The rename is purely mechanical. Every read and write of the field moves together, and the comment in `showPage` is updated to the new name. The skip arithmetic and the reset to 1 on a new search stay exactly as they are. The same field exists in the sibling sub-controls, including the ones that pass it to `DaCashFlow.GetList` and `GetList.GetListStaff`, so those get the identical rename. Any remaining uses of `page_count` across the project still need a search. A test should confirm that page 1 shows the first 20 items, page 2 starts at item 21, and a new search returns to page 1.